The game has no level-select scene that the host can build. Only the two level scenes are registered, so after winning or losing a level the select buttons lead nowhere, and the start program cannot go back to level select, page through levels, pick a ball and start the next level. I want a "Select" scene that holds everything the level-select code looks for: level pages with lock, number and star display, ball choice with stats, price and lives, the prize wheel, and the shop. Then a player can get from one level to the next.

Right now `Register` hands the host only "Level0" and "Level1", both built by `BuildLevel`. The level scene already has buttons such as `ButtonSelectLose` wired to `OnPressSelect`, and those lead to level select. Since no "Select" scene is registered, the host has nothing to build when the game asks for it. The new select tests and the extended start program both load "Select" and then find objects by name, so the whole path is blocked by this one missing builder.

The game code here is fixed and finds its objects by name. So the builder's job is to make a hierarchy whose names and components match what `SelectCenter`, `PrizeWheel` and `ElementControl` expect. That rules out a trimmed scene that only has the level page. The tests and the program reach into "LevelButtonPlace", "Stars/0", "BallDescription/Label", "UnlockBall", "MaxLife", "TotalStar", "CoinSetLabel" and "_Backdrop". Most of the select code probably looks up all of these when it starts, so any missing piece would likely fail early rather than degrade quietly. I will build all four panels (level, ball, prize wheel, shop), the coin set, the backdrop with a material, `BallBase`, the star FX, and call `Services()` so sound, ads, balls and languages exist the same way they do in levels.

The level buttons are made at runtime from a prefab. I will create a "LevelButton" prefab through `Host.CreatePrefab` and give it to `uiLevelButtonPrefab`. It needs a `UIButtonMessage` calling `OnPressLevelOK`, plus `SetUIButtonMessageTarget` pointing at "_SelectCenter", because a prefab cannot hold a direct reference to the scene object. Its children are a colored "Background", a "Lock" sprite, an "Index" label and a row of three "Stars". The tests expect a locked button's background to turn grey, so the background starts with a non-grey tint. "LevelButtonPlace" gets six children named 0 to 5 in a three-by-two grid. That fits the tests, where the second page starts at level 7.

Two small helpers keep this readable. `SelectButton` wraps `Button` with "_SelectCenter" as the target. The existing level buttons probably send to a different center, so every select button needs this target. I still need to confirm that the four-argument `Button` overload exists and does what I expect. `Elements` builds a rating row: it adds an `ElementControl` with `elementNumber` set to the count and gives it children named "0" upward, each with a `UISprite`. That row serves the stars and the speed, acceleration and handling bars. The prize wheel needs its needle clip, a pointer, a looping pointer particle system and its start button assigned directly. I also have to check that `UIRoot()` really creates a "CoinSet" child, because the builder reads `transform.Find("CoinSet")` without checking for null.

There are edge cases I expect `SelectCenter` to handle by destroying objects. On the first page "ButtonPreviousLevelPage" should be gone. On the last page "ButtonNextLevelPage" should be gone and "MoreLevels" should show. Places beyond the last level should stay empty. So these have to exist as plain, separately named objects. "MoreLevels" and "TimeLeft" are passed to `Label` as what is probably a localization key. The `BallDescription` label gets an empty one.

The tests should pin down: the page contents, including numbers, locks, lit stars, grey tint and total stars; the backdrop texture changing with the page; the page index clamping at both ends; the messages shown for locked levels; the ball stats, unlock price and buying lives; and the prize wheel and shop flows. The start program then checks the whole path from a won level through select to the loaded next level.